In the min-disclose-percentage lookup, the local names are misleading. The cache key is called strSubstring, and the fetched ExchangeProductInfo is called Exchange, which makes it look like it holds exchange data. Rename them so they describe what they hold, with behaviour unchanged, to make the code easier to read and maintain.

Right now, when both ExchangeCombo and ProductCombo have a selection, the block builds a string from the exchange's DisplayString, an underscore, and the product's APIValue. It stores that string in strSubstring, even though it is a lookup key and not a substring. It then passes the key to CacheManager.ApplicationCache.GetSysInfoCache and holds the returned ExchangeProductInfo in a variable named Exchange. That name is easy to confuse with the selected exchange item. If the result is non-null, its MinDiscloseQtyPercent goes into lDisscQty, and the reference is then set to null.

I'll rename these to strkey and EProductInfo and leave the logic alone. The null-selection guard stays, and so does the way lDisscQty keeps its earlier value when the cache has no entry. Both variables are local to this method, so nothing else needs changing, though I'll probably check that no later code in the method reuses strSubstring. Since this is a pure rename, a test only needs to confirm that lDisscQty still comes from the cached MinDiscloseQtyPercent for a known exchange_product key.